The killstreak menu code still uses a redundant cast on the result of instantiating the killstreak UI item prefab, which triggers IDE and analyzer warnings. The wider cleanup wants these removed so real warnings stand out, with no change in what the menu does.

For each killstreak value except None, the menu loop instantiates killstreakUIItemPrefab, applies "as GameObject" to the result, parents the item under killstreakUIItemsParent and sets its killstreak type. If the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the "as" cast adds nothing and is only noise. I still need to confirm how the field is declared. If it is typed as a plain Object, dropping the cast breaks the build rather than just tidying the code.

I am removing only the cast and leaving the rest as it is: the loop, the skip for None, SetParent, and the scale and position reset. The same kind of cleanup of redundant casts is going into the other menu and loadout scripts. A test only has to show the menu still builds one correctly typed item per killstreak other than None.